The numbering cursor for a worker type and code (TTraCod, TrabCod) on ACMTTRA10 reads TrabNum under an update lock and then writes it back. Today that read goes through the cursor cache, so later calls may see a stale TrabNum. The value has to come fresh from the database on every call so numbers are not reused.

Cursor P000R2 selects TTraCod, TrabCod and TrabNum from ACMTTRA10 WITH (UPDLOCK) for the given keys. P000R3 then updates TrabNum for the same row. The select is declared with GxCacheFrequency.TIME_TO_TIME, so its result can be served from the cache. Once TrabNum has been updated, a cached read hands back the old number, the increment is repeated, and the same number is probably handed out twice. Caching also defeats the purpose of the UPDLOCK hint, since a cached read never takes the lock.

The smallest fix is to set that cursor's cache frequency to OFF and leave the SQL, the parameters and the update cursor alone. Invalidating the cache after P000R3 is another option, but it is not needed for a read-for-update. Other procedures that use locked selects probably have the same problem. The ACMACTI20 select is being switched the same way, and other cursors still need checking. A test should call the numbering procedure twice for the same TTraCod/TrabCod and check that the second call returns a higher TrabNum.